This driving-and-camera test file keeps its own copies of the marker and bumper layer numbers and its own routine for building a train with the right layer masks. The same track setup belongs in one shared helper for track-scene tests. With separate copies, the layer numbers or the train's masks can quietly drift apart, and then trains stop seeing markers or bumpers in some tests but not others. These tests should use the shared definitions, and what they check should stay exactly the same.

The test class defines `MarkerLayer = 12` and `BumperLayer = 11` itself. Its private `Train` helper uses `Make<GoNextTargetBendy>` to set position and yaw and to set `hiddenTrackLayerMask` to `1 << MarkerLayer` and `bumperLayerMask` to `1 << BumperLayer`. `Markers` puts each marker on `MarkerLayer`, and the bumper test puts the bumper on `BumperLayer`. Everything works only because the layer each object sits on matches the mask the train uses. Keeping that pairing private to this file invites a mismatch with the shared track-scene code.

I will delete the local constants and the local `Train`, and point the tests at `TrackScene.MarkerLayer`, `TrackScene.BumperLayer` and `TrackScene.Train`. That makes one source for both sides of each layer/mask pair. `Markers` and the bumper construction stay in this file, since they are specific to these scenarios, but they take their layer from `TrackScene` so they always match the train's masks. Before relying on it, I still need to check that `TrackScene.Train(position, yaw)` does what the local helper did. It should apply the yaw as a Y rotation and set both masks from the shared layers. If it also sets other fields, I need to know whether that changes behaviour here.

No new test is needed. The existing tests already pin the important part: the train follows markers placed on the shared marker layer and advances by speed times time, and the bumper placed on the shared bumper layer is still detected. If the shared helper's masks and layers ever disagree, these tests should fail.